The reflection utility class can create instances but cannot copy an existing object. It also cannot find the methods of a given name and arity across a set of objects. New engine components, such as the ragdoll work in PhysicsComponent, probably need both, for duplicating configuration objects and for dispatching to handlers by name. Without shared helpers, each caller would reimplement the reflection by hand.

Today the helper class resolves a type and calls Activator.CreateInstance with nonpublic constructors allowed, returning null when the type is null. There is nothing for copying. I want a copy that respects a type's own ICloneable.Clone when it has one. Otherwise it falls back to a shallow field copy. Object.MemberwiseClone is protected, so I fetch it once through reflection into a static MethodInfo and invoke it on the object. A null input returns null rather than throwing. The copy is shallow, so reference fields stay shared. Callers must know that, and a test should pin it down alongside the ICloneable path being preferred.

For method lookup I take an array of objects, a name and a parameter count. I skip null entries and gather instance methods of any access from each object's runtime type, which includes inherited ones. I dedupe with List.Contains so a method shared by two objects of the same class appears once. GetMethods does not return private methods of base classes, so the doc comment's "or their bases" probably needs a check. Tests should cover duplicates across same-typed objects, overloads with differing parameter counts, and null entries.